When a special wall carries an input ratio over 5 (for example wall A with 7 over a capped 5), the printed report does not say where that higher ratio was used. With the 特殊壁 options on, the wall-quantity table should end with a note that the [ ] quantities and A–T values use the ratio over 5 for eccentricity, and the Y side-part page should note the same for the sufficiency rate. The design outline should gain its special-wall block exactly when the N values use a ratio over 5, whether the N値 list was opened first or not.

The calculation side is changing so that a special wall's input ratio above 5 can feed the eccentricity and the side-part sufficiency. KabeRyoSantei will pick SumKabeRyo50up for the rigidity centre and elastic radius when TokusyuKabeHkeisanChk is set. The side-part loop will take the column-11 ratio when TokusyuKabeJkeisanChk is set and record Jusoku50upChk per storey. Each side-part row will also carry the special wall's number. The print output has to follow: a reader of the report must see which figures were taken over the legal cap. So I need print tests that drive a plan with such a wall through the real print preview and check what ends up on the pages.

I build one small plan for both tests. It is an 8 m × 6 m room with ratio-2 walls on the outline and two grid lines, x = 8000 and y = 0. The right wall is written the way the board writes special wall A: ratio 5 in column 9, kind 30, 7.0 in column 13, number 1 in column 15. KabeYoso row 0 gets 5 and 7 to match. After that I run the outline settings routine and the results button, so the module-level totals are filled as they would be in normal use. I keep these values in step with the YukaKabeRyo test, so the two files describe the same wall.

The print tests need to know what each page ends on without reading a PDF. I already use Field to reach private state, so I hook PrintDocument1.PrintPage and record Field("W") and Field("InjiTop") after each page. That gives the last text drawn and how far down the page it went. The helper picks the PDF printer and the first paper size. It ticks only the checkboxes named, previews, then cancels. The dialog answers are queued up front, because the preview probably asks a Yes/No question first.

The first test turns on all three special-wall options and prints the wall-quantity, eccentricity and ratio-comparison sections. One page must end exactly on the eccentricity note, "[]付壁量及びA～T付数値は、特殊壁倍率>5を採用し偏心率を算定する". Another must end on the sufficiency note, "A～T付数値は、特殊壁倍率>5を採用し充足率を算定する". I check with StartsWith plus the tab, so the check pins the note as the final text on the page without depending on the exact page order. Where the print code places these notes still needs a look. The Bairiitu50upChk and Jusoku50upChk flags are probably what it should test.

The second test covers the design outline. With TokusyuKabeNkeisanChk on, a 7 in column 13 should add the two-row block for ratios over 5. With 0 it should not, and the page should end 10 higher. The risk is stale state. If whatever decides the block is computed once, say by the N値 (接合金物一覧) list, and left set, then clearing the ratio and printing again would still show the block. So I alternate 7, 0, 7, then 0 after running the N値 list. I take the 7 case as the baseline and expect the other three to be baseline−10, baseline, baseline−10. Writing both KabeYoso(0, 8) and CadData(4, 13) keeps the wall data and the special-wall table consistent.

Edge cases I leave out: walls on other storeys, and the X direction. The plan is single-storey and only the Y wall exceeds 5. Closing keisan_kekka and SetugoKekka after use matters, because leaving forms open would leak into later tests in the class.